The last-selling-price field (letzterVerkaufspreis) shown for a participant tariff holds the amount of the earliest cash payment date. It should hold the most recent one. When the price changed over time, users see an outdated price as the "last" price.

Right now, for each participant tariff, the code filters cboLastChash down to entries whose ReferenzTeilnehmerTarif matches AutoIDNMTeilnehmerTarife. It orders them by Ausfuehrungstermin ascending and takes FirstOrDefault. That returns the earliest payment date, and the comment says so. But letzterVerkaufspreis means "last selling price", so the sort direction is wrong. The smallest fix is to sort descending and keep FirstOrDefault, then update the comment. Switching to LastOrDefault on the ascending query would also work. I prefer descending, because LastOrDefault can be less efficient, and FirstOrDefault keeps the null-on-empty path the try block already expects.

If several entries share the same latest date, the pick among them stays unspecified, as it already is for the earliest. A tariff with no cash entries still gets null. The helper test that expects 40m for the course contract needs to expect 80m, which is probably the amount on the later of its payment dates. That test should pin down that the latest payment's amount is the one reported.